When a program is already running and something else, such as a command-line action, creates a table in the same SQLite database, the running program's GetOrCreate still tries to create that table itself. It should pick up the existing table and its records.

The table collection reads its list of names once, lazily, through AllGetter into _All. GetOrCreate first calls Get(name), and if that gives null it runs CreateTableStatement. A table made by another process after the list was read is not in that cached dictionary. So Get misses it, and the create statement either fails, making GetOrCreate return null, or is skipped by an if-not-exists clause that still needs checking. Either way the running instance never sees the other program's rows through the normal path. I want GetOrCreate to re-query the database's table names when the cache misses. If the name is there, ignoring case to match the dictionary's comparer, it stores a new DatabaseTable in _All and returns it. Only otherwise does it try to create the table.

I pull the name query into a small helper shared with AllGetter so both read the same statement. I would rather not clear the whole cache, because existing DatabaseTable instances may be held elsewhere. The test should open one SqLiteDatabase, check that Get returns null, and create the table and insert a row through a second SqLiteDatabase on the same file. The first instance's GetOrCreate should then return the table with exactly one record.